The test "Enemy closes in while its aim is blocked down to about three" does not reliably block the enemy's aim. The wall it builds can surround the point where the enemy's aim ray starts, so the enemy may think it has a clear shot and stop above 3. The wall should block the aim at every stop just above 3, so the test checks what its name says.

Right now the test places a SphereCollider of radius 0.65 at 0.6 up and 1.75 forward of P. Along the forward axis it covers about 1.1 to 2.4 from the player. The enemy's aim ray starts some way in front of the enemy. A ray that starts inside a collider does not report a hit on it. So when the enemy stops just above 3, the ray's origin can sit inside the sphere and pass straight through it. The aim then counts as clear, and DistanceStop may never come down into the asserted range of 2 to 3.

I will keep the wall's near edge at about 1.1 and pull its far edge in to about 2.1. A radius of 0.5 centred at 1.6 does that. The wall now ends short of where the ray starts for any stop just above 3, so the ray meets its surface from outside. I am changing the test rather than the aim logic. Missing colliders a ray starts inside is normal raycast behaviour, and the enemy's code is not at fault. I will add a comment that explains the placement so nobody later grows the wall back. The assertions on DistanceStop and on the final distance stay as they are.